The picker form in the PowerPoint add-in misbehaves in a few cases. If the web page returns a value that cannot be parsed, the "Json error" message box keeps coming back instead of appearing once. If a dialog comes up while items are being inserted, for example for a picked file the add-in cannot insert, the same items can be inserted again. With shapes selected, every picked image fills the selection, so later images are lost instead of going on new slides. Results containing escaped quotes are also mangled. Each problem should be reported once, and each item inserted once and in the right place.

Today `timer1` polls the web view for a result. On a parse failure, the catch block calls `MessageBox.Show` first and only then sets `timer1.Enabled = false`. A message box is modal and keeps pumping messages, so the timer keeps ticking while it is open. Each tick reads the same bad value, fails again and opens another box. The success path has the same shape: the timer is disabled only after the loop that inserts the items. If anything during insertion shows a modal dialog, the timer can fire again, read the same list and insert everything a second time.

The fix is to stop the timer before anything can pump messages. In the catch block I disable the timer and then show the box. On success I disable it as soon as a non-empty list has been read, before the insertion loop, and update the comment to say polling stops before inserting. A reentrancy flag would also work, but moving the existing line is smaller and matches the intent already stated in the comments.

Two smaller things change in the same file. In the image branch, the fill of the selected shapes happens for every item. It should happen only for the first, when `num == 0`, so later images become new pictures on new slides as the placement comment says. The quote-escaping replacement is also wrong. It matches the wrong backslash sequence and writes `\u022`, which is not a valid JSON escape. I replace the escaped-backslash-plus-quote sequence with `\u0022` before the general unescape. I also drop `async` from `InitWebView`, which probably never awaits anything.

The tests need to see dialogs rather than forbid them. Right now the closer finds a modal form and closes it in the same tick, and `Pick` asserts that no dialog ever appeared. I reorder the tick so it closes the dialog recorded on the previous tick and then looks for a new one. That leaves a dialog open for at least one interval, which is the window in which the old code would re-enter. I raise the interval from 100 to 500 to widen that window. `Pick` returns the recorded dialog and takes an optional script in place of `insert.click()`, so each test can assert null or not-null itself.

As for what the tests should pin down, the selected-shapes test picks two images. It expects the first as the selection's fill and the second as a single picture on the next slide. The video test picks `c.mp4` and a new `d.pdf` served by the fixture. It expects a dialog, probably from the PDF, while `Single` on the media shape checks the video was not inserted twice. A new test sets `url.value` to text that is not JSON and expects a dialog.

One limit: the `dialog` field only records that some modal form appeared, not how many. So "reported once" rests on the closer-and-interval setup and on the add-in closing the form, not on a count. If that proves weak, counting modal forms seen per tick would be the next step.